The DefaultSubFabricItemGroup document setup names an item group, but today it is read as a yes/no flag, so the configured group code is lost. Users need the actual sub-group code for knitted fabric to be loaded and available.

Right now the setup loop handles DefaultSubFabricItemGroup by converting setup.Value with LANRERIAConvert.ToInt32 and casting it to LANRERIAYesNo before storing it in DefaultKnittedFabricSubGroup. A comment even admits the key names an item group but is read as a flag. So whatever group code the user enters is turned into an integer, which a group code probably won't survive. The fix is to keep the value as text: the DefaultKnittedFabricSubGroup field on the usable object becomes a string that defaults to string.Empty, and the loader assigns setup.Value to it directly.

DefaultYarnItemGroup has the same mismatch, but I'm leaving it as a flag for now. Its comment now stands alone instead of pointing back to the fabric case. I still need to check every consumer of DefaultKnittedFabricSubGroup, since comparisons against LANRERIAYesNo values will stop compiling, and decide how a missing or empty setup should act given the string.Empty default. A test should check that a stored group code round-trips unchanged into DefaultKnittedFabricSubGroup.